Three desktop start-up and song-list problems need fixing. First, if the songs-folder dialog on first start is closed without picking a folder, the game should ask again rather than fail. Second, if the random background song drawn at start is one without a cover, its failure should stay with that one song: the other songs must still load and be singable. Third, if a search hides a song button while it is still loading and a later search shows it again, it must finish loading instead of staying stuck. The desktop tests should cover all three cases.

The menu start-up asks for the folder with OpenFolderPanel and takes element zero of the result. A cancelled dialog probably returns an empty array, so that indexing throws and start-up stops. I am turning the check into a loop that uses FirstOrDefault and yields a frame between attempts, so the prompt comes back until a folder is chosen. In the first-start test I step before typing and assert the prompt text "Selecciona un lugar para guardar y cargar canciones:", which pins down the re-ask. The existing check after TypeLine stays as it is.

The coverless case currently builds Verano first and adds Luna and Gris after the background draw, so the draw always lands on a good song. I am reversing that. Gris, with its cover deleted, is the only song when the Karaoke scene loads, so the draw must land on it and fail. I wait for its button to report Loaded, then add Verano and Luna, refresh, and play as before. When the background song fails, Jukebox.currentFullyLoadedSong is probably left null, and SongButton compares its mainPath when a button is selected. I am changing that comparison to use the null-conditional operator so selecting another song starts a full load instead of throwing.

For the hidden button: Unity stops coroutines when a button is disabled. The OnEnable path currently calls LoadSong again for any button left in Loading, and that probably does not resume the load the way the block above does. I am making it an else branch that starts _loadSong(false) directly for buttons other than index 0, because button 0 is already handled above. The search test adds a third song "Mar" and refreshes. It waits until button 2 is Loading, searches "Ningun" to hide it, steps once, clears the search, and then requires three Loaded buttons. That checks that re-enabling a button mid-load actually completes it.